In the trend edit page's DataSource setter, and in several sibling edit dialogs, DeleteGridRefreshEvents is called twice in a row when a valid object is assigned. Only one call should remain, and the explanatory comment should sit with that call so the setter reads clearly.

The DataSource setter casts the value to TrendDataRowObject into _trend and calls DeleteGridRefreshEvents unconditionally. When _trend is non-null, it then calls DeleteGridRefreshEvents again before InitMe and loading txtName and the other fields. The comment about detaching, so that loading the fields does not fire TextBoxChanged and write back into the row, sits on that inner second call. The inner call is redundant because the outer one has already run on the same path. Removing a handler that is not attached probably does nothing, so the double call is harmless but misleading.

I keep the unconditional outer call because it also covers the null case, and drop the inner one. The comment moves up to the outer call. The same pattern appears in the other edit dialogs, which get the same cleanup. Behaviour should not change. A check should still show that loading a row leaves it unmodified and that setting DataSource repeatedly does not make handlers fire more than once.